When exporting or importing parameter tables, the result summary is unreliable. A client that watches the job can see it marked finished before the "导出成功/导出失败" or "导入成功/导入失败" counts are attached, so partial failures are sometimes never reported. A real exception can also be overwritten by the count summary. When the uploaded archive fails to unzip, the import job never reports that it is finished, and callers wait forever. The job state needs to be complete and consistent at the moment it is marked finished.

In the export routine, the try block sets job.IsFinished = true right after ZipDirToFile. The expFailNum > 0 check and the assignment of job.ErrorException come only after the try/catch/finally. Anyone polling the job can see IsFinished before the summary exists and miss it. If the catch block records an exception, the later count check replaces it with the summary. Import has the same ordering problem: its finally sets IsFinished, and only then is the impFailNum summary assigned. Separately, when ZipUtils.UnZipFromFile fails, the code sets ErrorException and returns guid without ever setting IsFinished, so that job stays open.

I'm moving each summary check to the end of its try block. In export it goes just before IsFinished = true. In import it goes after CurrentStep reaches TotalStepCount, before the finally. That way the summary is in place before the finished flag, and it only applies on the success path, so it never overwrites an exception message from the catch. I'm also setting IsFinished on the unzip-failure early return. That return probably isn't covered by the finally in the import worker, so the flag has to be set there directly. In the export finally I clear _fileDirectory after deleting it, so a later run doesn't try to delete the same directory again. The data backup/restore class has the same pattern, with "张表" in its messages, and needs the identical fixes.

Tests should cover four cases. First, when IsFinished is first observed true after a partial failure, ErrorException already holds the count summary. Second, an exception in the main path keeps its own message. Third, an archive that can't be unzipped leaves the job finished, with the unzip error set. Fourth, two exports in a row don't fail on a stale directory.